On the HS version of the fall/bed-fall report card, the "event happened with companion" answer (HappenEventCompany) never gets saved. The value the user picks is lost every time, so saved cards always show it empty. That field needs to be stored like the other fields on the card. Separately, the file has using directives that are no longer needed and should be tidied.

When the BLL fills fallEventNewHSModel from the request, it reads each field with ajaxGet.GetTextValue and a parameter name. For HAPPEN_EVENT_COMPANY it asks for "HappenEventCompany " with a trailing space. The page probably posts the field as "HappenEventCompany", with no space, so the lookup never matches and the property is saved empty. The fix is to remove the space so the key matches the one the client sends. The other option would be to make GetTextValue trim keys. That would change lookups for every card, and it could hide other typos, so I will fix only this one string literal. I still need to check the front-end script to confirm which name it sends.

I am also removing using directives this file no longer needs: ZYUtilTools.Comm, ZYUtilTools.Security, ZYUtilTools.Log, ZYDAL.IndicRegisterQuery and ZYDAL.PublicQuote. Other files in the solution are being cleaned up the same way, so after removing them I need to confirm the project still builds. A test should save an HS card with HappenEventCompany set, read it back, and check that HAPPEN_EVENT_COMPANY has the posted value.